Several local variables in the arc drawing and hit-testing code have names that say nothing about what they hold, or that actively mislead. In the shown-token-count helpers the count is called romultokens1. In the hit test the widened path is called gray, the black widening pen is called redPen, and the resulting region is called gListOfArcSegments. In the curve-point construction the source and target attachment points are called soure and cylin. Reading and maintaining this code is harder than it needs to be. I want these locals renamed to say what they are, with no change at all in behaviour.

The file holds arc geometry and display logic. nrConsumedShown and nrProducedShown start from arc.NrTokensConsumed or arc.NrTokensProduced. For a PNMLTransPlaceArc of a directed channel type, and only when Features.DrawBiflows is off, they subtract the smaller of the two counts. The local they use for this is romultokens1, which tells a reader nothing.

The hit test builds a GraphicsPath from the arc points. It uses addPathWithBends when Features.DrawArcsAsSplines is on and AddLines otherwise. It then widens the path with a Pen of width HitTolerance and asks a Region whether the rectangle is visible. Here the names are worse than vague. The path is called gray, the pen is Color.Black but named redPen, and the region is gListOfArcSegments, which suggests a list that does not exist. Further down, the curve-point code computes an extra point CurvePointDistance beyond each attachment point, in the direction away from the node centre. The source side calls that attachment point soure, a misspelling. The target side calls it cylin and its shift cylinShift, names whose meaning is unclear.

The fix is purely cosmetic. I rename the count to shownCount in both helpers, since it is the count that gets shown. The path becomes arcPath, the pen hitPen and the region hitRegion. soure becomes sourcePoint. cylin and cylinShift become targetPoint and targetShift, which mirrors the existing sourceShift. I am not restructuring anything, even though the two shown-count helpers are near duplicates and the source and target blocks are mirror images. Folding them into shared helpers would be a real code change with its own review risk, and the aim here is readability with identical behaviour. Extracting a helper can come later if wanted.

One smaller wart stays as it is. The Pen and Region in the hit test are created without disposal. Adding using blocks would change resource handling rather than naming, so I leave it alone for now and perhaps note it.

The edge cases are only those of renaming. The new names must not collide with anything already in scope. sourceShift and shiftLength already exist in the twoExtra blocks, so the new names must differ from them. shiftLength is declared separately in each block, so targetShift sits alongside it without conflict. Every use must be updated, including the zero-length branch, where the point simply repeats the attachment point, and the division by shiftLength in the else branch. A missed occurrence would fail to compile, so the compiler catches most slips. A rename onto another in-scope name would not fail, so I check each one by eye.

The same kind of cleanup probably belongs in sibling files: a misspelled bold-font local, a peeked-character local, a green pen called blackPen, and a clamped-scale local. I treat those the same way, rename only. Tests need not change in behaviour. Existing tests on shown token counts, arc hit testing and curve points should pass unchanged. If coverage is thin, a useful pin is a directed-channel arc with consumed 3 and produced 1, which shows as 2 and 0. Another is a twoExtra arc whose source is centred at (100,50), checking the computed rc[1]. A third is a hit test on a degenerate arc whose endpoints coincide.